The corridor currently has only a bare canvas with the two arrow buttons. It has none of the HUD that the map shows: no shop, character, yearbook, message, settings or event buttons, and no tutorial. As a result, the first-time tutorial cannot point the hand at the first door in the corridor, and the corridor looks and behaves unlike the map. The corridor should get the same HUD as the map, with its arrows, the tutorial objects and working buttons. It should leave out the parts that only make sense on the map, such as the button back to the corridor.

Right now `MapScene.BuildHud` is private and assumes a `MapUI`. Every button but the arrows and the daily-reward button routes its tap to a map handler. The method writes the HUD, tutorial, icons, button list, energy object, settings parent and daily-video button onto the map, and it hides both corridor arrows. `CorridorScene.BuildCorridorUI` makes its own "CorridorCanvas" with two plain buttons. Each of those resolves a signal through `MVCSContext` and dispatches it. That path creates no `UIMap`, no `TutorialMapUI` and no tutorial position holders, so there is nothing in the corridor for the first-door tutorial to attach its hand to.

I want a single HUD builder. I will make `BuildHud` public and let it accept a null map. Writing a second copy of the HUD in `CorridorScene` would drift from the map's version. Passing a stub `MapUI` would drag in map state that the corridor lacks. With a null map, each tap falls back to the `UIMap` component's own handler: shop, character, yearbook, message, settings and events. I write each delegate choice with a cast to `UnityAction` so the conditional expression has a type. The arrows already go to `ui.OnClickHandlerLeft/RightCorridorArrow`. I still need to check that those handlers send the same signals the old `Dispatch` calls did.

The builder now works in two layers. The part shared by both scenes builds everything onto `ui` and `tutorial`. That includes the Tom and Tammy icon sprites, which move out of the map's resource loading and into the HUD. The map-only work sits inside a `map != null` branch. That branch hides both arrows and adds the go-to-corridor button and its tutorial reference. It copies the HUD fields back onto the map, adds the `Animator` to the energy object, stores the settings parent and creates the daily-video button. The button list needs care here. The HUD list holds shop, character and yearbook. The map gets a copy of that list plus the `HOME_GO_TO_CORRIDOR` pair, and `ui.hudButtons` then points at the map's list, so on the map both sides see the same four entries, as they do today.

The main edge case is the corridor button being null outside the map. `BuildTutorial` takes it as a parameter and builds `GoToCorridorTutorialPosHolder` under it. That step has to be skipped when the button is null, and code that reads `goToCorridorTutorialPosHolder` probably needs a look to make sure a null value is tolerated. The arrows stay active when there is no map, because the corridor needs them. The energy object is still created in both scenes, but it only gets its animator on the map.

A few other changes follow. `HudButton` drops its `withMark` flag, since both of its callers passed true. `CorridorScene.BuildCorridorUI` becomes a single call to `MapScene.BuildHud` on a new "CorridorCanvas" with a null map. That removes its `Dispatch` helper and the strange and `UnityEngine.UI` usings, and its summary should describe the HUD with its arrows.

A test should enter the corridor on a fresh tutorial. It should find the `TutorialMapUI` with its hand pulsing at `CorridorFirstTutorialPosHolder`, and the `UIMap` under "CorridorCanvas/HUD" with the left arrow inactive. It should check that `GameObject.Find` returns null for "Energy" and that "TutorialMap" exists. After tapping the door in view, `MapStateModel` should report that the first-door tutorial has been shown.